The preferences helper class exposes several public accessors that nothing in the project calls any more: getHighScoreBeaten, getRoundsPlayed, getGemsSpend, getCurrencyMultiRound, saveUnlockAllCharacters and isNight. They make the class's API look bigger than it really is, and they suggest features that are no longer wired up. I want the class cut down to the calls that are actually in use. The stored keys, default values and behaviour of the remaining methods must stay exactly as they are today, so existing saved player data keeps working.

The class is a flat set of static wrappers around PlayerPrefs, each tied to one key. Some of the unused getters are still called from inside the class. saveHighScoreBeaten, saveRoundsPlayed and saveGemsSpend each read the current value through their matching getter and then write it back incremented. toggleDay uses isNight to decide which value to write. So I can't just delete those getters. The remaining methods have to read PlayerPrefs directly with the same key.

I could keep the getters and make them private, since that also shrinks the public surface. But a private one-line helper that is used exactly once only adds indirection. Inlining PlayerPrefs.GetInt with the same key gives the same result, because a missing key still reads as 0 in both forms. getCurrencyMultiRound and saveUnlockAllCharacters have no callers inside the class, so they can simply go. Before I remove any of them, I still need to search the whole project, including scene-bound scripts and anything invoked by name, to confirm nothing else calls these six members. If something does, the build or a runtime hook breaks.

On edge cases, toggleDay must keep its current meaning. It reads dayKey, writes 0 if the value is 1, and writes 1 otherwise. A missing key reads 0, so the first toggle still writes 1, which matches the documented rule that a missing value reads as day. The counters keep their current keys, so values already saved on devices carry on incrementing from where they are. getCurrencyMulti keeps its default of 1 and is not touched. After this cleanup, only the three save methods and toggleDay read dayKey, roundsPlayedKey, highScoreBeatenKey and gemsSpendKey, and nothing in the class reads currencyMultiRoundKey. Whether something elsewhere reads those values directly still needs a look. That is outside this change, though, and I won't rename or drop any key constants, because saved data depends on them.

Nothing else has to change, provided the project-wide search comes back empty. The summary comments above the counter and spend methods still describe what the code does, so they can stay.

A test should pin down behaviour, not structure. With a cleared store, calling saveRoundsPlayed twice should leave 2 under roundsPlayedKey, and saveHighScoreBeaten should behave the same way under its own key. saveGemsSpend called with 5 and then 3 should leave 8. Calling toggleDay on an empty store should write 1, and calling it again should write 0. Finally, getCurrencyMulti should still return 1 when nothing has been saved.